The text read back from what the machine's CUPS PDF printer printed doesn't reliably match what was sent. Words set with the font's ligatures (fi, ff, ffi) come back as single ligature characters, not plain letters, and non-ASCII text can come back garbled. Checks that compare printed output with expected text should see the words as they were printed, letter by letter.

PrinterOutput finds the newest PDF in ~/PDF written since the given time and extracts its text by running Ghostscript's txtwrite device, writing to stdout. That output keeps the PDF's ligature glyphs as the Unicode presentation forms (U+FB01 and the like), so "office" comes back without a plain "ffi" and string comparisons fail. Run also reads stdout with the process's default encoding, which probably isn't UTF-8 on every setup, so any multi-byte character can be mangled before it reaches the comparison.

I'll switch to poppler's pdftotext with -layout, sending output to "-" (stdout), so the spatial arrangement of the page stays roughly intact the way txtwrite's did. Then I'll apply Unicode NFKC normalization, which decomposes the compatibility ligatures into their ordinary letters. That's simpler and more general than replacing specific characters, though NFKC also folds things like full-width forms and superscripts, which I think is acceptable for text checks. I'll set StandardOutputEncoding to UTF-8 in Run, since pdftotext emits UTF-8 by default. pdftotext has to be installed wherever this runs, so the provisioning probably needs a look. A test should print a document containing "fi", "ff" and "ffi" words and assert the returned text contains them as plain letters. It should also check that "" still comes back when no job was printed.